The online lobby has four problems. First, a versus room's password is published in the lobby's room properties exactly as typed, so every client listing rooms can read it. The lobby should carry only a value derived from the room name and password, and joining by name and password must still work. Second, pressing quick race without 500 coins still disconnects the player and shows the loading screen. Third, when more versus rooms exist than there are rows in the list, listing them throws. Fourth, join-or-create in versus mode does not reliably create a room when none matches.

Today `networkManager` builds `customRoomProperties` with `RoomProperty.Password` set straight to `password2`. It also lists that key in `customRoomPropertiesForLobby`, so the raw password travels with every room in `GetRoomList()`. I will store `sifreOzeti(roomName2, password2)` instead. This is a static helper that takes a SHA-256 of the room name, a newline and the password, and renders it with `BitConverter.ToString`. Putting the room name into the digest means the same password gives different values in different rooms. Making the helper static lets the tests seed a waiting room with the same digest. Any code that compares a typed password against the listed property probably has to hash the same way, and that still needs a look.

In `quickRace`, `PhotonNetwork.Disconnect()` and `loadingscreen.SetActive(true)` run before the currency check. A player without enough coins is therefore dropped and stuck behind the loading screen. I will move both calls inside the `>= 500` branch. The quick race test should then expect `ClientState.PeerCreated`, not `Disconnected`, in the poor case, and should check that `loadingscreen.activeSelf` matches whether coins reach 500.

The room listing loop indexes `roomList.transform.GetChild(say)` for every room whose properties contain "vs", with no bound. I will add `say < roomList.transform.childCount` to the condition so extra rooms are skipped rather than indexed out of range. In the join-or-create path, `vsJoin()` and `qtJoin()` are called before `creat = true`. Since the properties code branches on `creat == false`, the flag is probably read too early, so I will set it before each call.

The versus test needs a new parameter for the number of unrelated rooms. It will seed three of them in the create case, which goes past the list rows if the list has fewer children. It will capture `Console.Error` around the whole flow and assert that nothing was written. It will also assert that the typed password appears in no room's custom property values.